The command classes still refer to the database-command base types under their old DhDb names: DhDbOpdracht, DhDbOpdrachtVoegToe and its siblings, and the DhDbAlgObjectCluster record types. Those types now go by AldeRen names. Until every command class follows, the command layer is inconsistent and probably does not build.

The cluster insert command should use the renamed types. It should behave exactly as before: same tracing, same insert, command disposal, and update of the in-memory set afterwards.

DhDbOpdrachtVoegToeAlgObjectCluster derives from DhDbOpdrachtVoegToe and keeps a DhDbAlgObjectCluster record. Its constructor traces with DhDbOpdrachtVoegToe.TraceLevelFysDb and then raises that static level to DebugExtremelyVerbose. In its finally block it disposes the command through DhDbOpdracht.DisposeCommand.

The base and record types are being renamed across the command layer. Related commands are being moved to AldeRenOpdrachtVerwijder, AldeRenOpdrachtWijzig, AldeRenOpdrachtLeesLijst and AldeRenOpdracht. So this class has to point at AldeRenOpdrachtVoegToe, AldeRenAlgObjectCluster and AldeRenOpdracht.DisposeCommand. The class keeps its own name, as the siblings do, so whatever constructs it only needs to pass the renamed record type.

I could leave aliases or forwarding types under the old names instead. But the other command files reference the new names directly, and mixing the two styles would only postpone the cleanup. This is a pure rename.

Edge cases to keep:
- The trace level is read before it is overwritten, so the first construction still traces at the earlier level.
- The static TraceLevelFysDb must stay the shared one on the insert base.
- The command is still disposed in finally.
- The in-memory add still runs only after a successful insert.

Callers that build this command now have to pass an AldeRenAlgObjectCluster. The code that creates it probably needs a look.

A test should check three things. Inserting a cluster writes the row and then adds it to the in-memory set. A failing insert leaves memory unchanged. The command is disposed on both paths.